Several file helpers in the AldevanLib file utilities fail on inputs they ought to handle. A URI whose path can't be resolved throws while a file is being built from it, when it should simply yield no file. A file name without a dot throws when its extension is asked for. Newer Android Downloads ids ("raw:" followed by a path, or ids that aren't numbers) throw or get misread. Media documents of a type other than image, video or audio are queried with a null URI. A failed copy is swallowed silently and can leave a half-written destination. Each of these cases should give a clear result (a path, no path, an empty extension, or an error the caller sees) instead of crashing or failing quietly.

Right now the helper that turns an intent's data into a file passes the result of GetFilePathFromURI straight to the Java.IO.File constructor. The comment already admits that this result can be null, for a secondary storage volume or when there's no _data column. The constructor then throws. What I want is for a null path to produce a null file, so callers can check for "no file" instead of catching an exception. Callers of this helper probably need a look to make sure they cope with null. The new zoom-screen test expects a picture that resolves to no file to open an empty zoom screen rather than crash.

GetFileExtension calls Substring on LastIndexOf('.'), and that is -1 when the name has no dot. Returning an empty string for "README" fits how it's used: SaveBitmapToFile now lowercases the extension and treats anything other than png or jpg/jpeg as false. I'll keep the result including the dot.

In the Downloads branch the document id goes to long.Parse. Newer Android hands out "raw:" followed by the real path, and other forms such as "msf:" also appear. I'll return the text after the "raw:" prefix directly, and use TryParse for the rest, returning null when the id isn't a number. That keeps the public_downloads lookup for plain row ids. In the media branch, a type other than image, video or audio leaves contentUri null, and that null currently goes on to GetURIDataColumn. I'll return null there instead.

CopyFile catches and discards every exception, and it opens the destination stream before the try, so a failure there leaks the source channel. I'll open the destination inside the try, drop the catch, and let the finally close both channels. Its null checks will need a look, since destChannel can now be null. Errors will then reach the caller.

Tests should pin down the following: the extension for "a.b.png" and for "README"; a raw: Downloads id giving back the path; an msf: id and a "document:" media id giving null; and the unresolvable external-storage URI giving no file.